Several identifiers across the app are misspelled or misleading: a purchase parameter `numberofCoins`, a message parameter `meassage`, a Mixpanel method `trackRegistredUser`, a field `stopWtching`, and a helper `pxToDp` that actually converts dp to pixels. Correct these names so the code reads honestly, with no change in behaviour.

In this file, `InAppPurchase` takes `numberofCoins` and passes it to `UpdateCoins` once the purchase succeeds. The casing is inconsistent with the camelCase names around it, but the behaviour is fine. The rename is purely cosmetic. It is part of a wider cleanup across the project. Elsewhere, `pxToDp` multiplies by display density, so it really returns pixels and ought to be called `dpToPx`. `meassage` and `messgae` become `message`. `trackRegistredUser` becomes `trackRegisteredUser`. I also drop unused `var response` locals and a discarded `UTF8.GetBytes` call.

The parameter is local to `InAppPurchase`, so only its signature and the `UpdateCoins` call inside need to change. Callers pass arguments by position. If any caller uses a named argument `numberofCoins:`, it would break, so I should search for that. The event string "New User Registred" is data that Mixpanel sees, so I leave it alone to keep existing analytics continuous. A build is the main check. Beyond that, purchases should still credit the same number of coins.